The test suite reads the current screen name from the game in three different places, and each does it its own way. Two test classes carry identical private `State(Driver)` helpers. A third test file writes out `d.Get<object>("gameState").ToString()` inline every time. If the private field name or how it is read ever changes, every copy has to be found and edited. Every test should read the screen name through one shared accessor on the test driver. The assertions should stay the same and tests should keep passing unchanged.

Right now the options/save/load test class has a private static `State(Driver d)` that returns `d.Get<object>("gameState").ToString()`. `RoundTests` has a byte-for-byte copy of that helper. Another test file skips the helper and inlines the same reflection call in each assertion, for example when it checks "menu", "save", "load", "options" and "gameplay". All three end up doing the same thing: they reach into the game's private `gameState` through the driver's generic `Get` and compare its string form against a screen name.

The trouble is not a wrong result but duplication. The string "gameState" and the `ToString()` step are repeated in many places. Any rename of that field, or any change in how states are represented, means a hunt across test files. Since every test already holds a `Driver`, the natural home for this is the driver itself. I'll add a public `State()` method there next to `Values()`, which already serves as a shared view of game internals. It will return `this.Get<object>("gameState").ToString()`.

I considered two alternatives. One is a shared static helper class. The other is to leave the per-class helpers alone and only fix the inline file. A static helper adds a new place to look for little gain. An instance method on `Driver` reads as `d.State()`, which matches calls like `d.Values()` and `d.Get<...>`. Keeping the per-class copies would leave the very duplication I want gone.

Next, the call sites. In this file I delete the private helper and switch every `State(d)` to `d.State()`. That covers the options error path, the eras-percent and player-speed checks, the return to "menu", the three "save" assertions in the overlong-name and too-many-files cases, and the load/preset checks. In `RoundTests` I do the same, including the loop condition `while (d.State() == "gameplay" && frames++ < 1000)`, so its behaviour is unchanged. The inline file gets the same replacement. While in `RoundTests`, its private `Health` and `Location` reflection helpers go too. I should check the rest of that class to confirm they have no remaining callers before dropping them. I'll also add a short summary comment to `Enemy<T>`.

There are no edge cases in the logic, because the body is identical to what it replaces, including the `ToString()` on the boxed enum. The one thing to watch is that no private `State` or `Health`/`Location` helper is left dangling or still referenced. If one remained, the build would break or leave dead code behind. I should also search the test project for any other inline `"gameState"` reads I have missed.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour down: the screen names "menu", "options", "save", "load" and "gameplay" must still compare equal at the same points. The round test's loop must still exit on leaving gameplay with three spawns counted. The suite should pass exactly as before.